The designer and the PowerPoint add-in each build their Ninject kernel and load the solution with their own copy of the same start code, and the copies have drifted apart. The add-in's solution load only resolves content loaders. It never resolves the savers or the components its modules bind, so those probably never join the solution handler. The designer's version already handles all three, and it gives a tree settings loader and saver of the same name one shared settings object. Both starts should use a single shared kernel and solution start that behaves like the designer's, so they cannot drift again.

Today AddInComposition has its own CreateKernel. It builds a StandardKernel with extension loading off plus the Func, context-preservation and LinFu modules, binds IEventBroker as a singleton, captures SynchronizationContext.Current for IUserInterfaceThreadSynchronizer, and loads LocalizationModule. DesignerComposition has the same method body. The two LoadSolution methods differ. The add-in's version keeps only the unconditional bindings whose service is an ISolutionContentLoader and resolves each one by name. The designer's version also takes Components.IComponent and ISolutionContentSaver bindings. For loader and saver bindings of ITreeNavigatedViewModelSettings it hands one settings object per binding name in through a ConstructorArgument named treeNavigatedViewModelSettings. Savers join the solution handler only when they are resolved, so the add-in's narrower filter is the likely reason its savers never take part.

I could copy the designer's filter into the add-in, but then there would still be two copies to keep in step. The add-in can't reasonably reference the designer project either. CreateKernel already loads LocalizationModule from Melrotra.ApplicationCommon.Localization, and both starts depend on that, so I'm putting a static StartComposition there with both methods and deleting them from AddInComposition and DesignerComposition. Each of those classes keeps its own module-loading methods.

The add-in will now resolve components and savers at start, which it did not do before. I still need to check that no unconditional IComponent or saver binding in the add-in's modules needs something that isn't ready yet when LoadSolution runs, such as a view or PowerPoint state. The tree settings sharing is keyed by metadata name. A loader and a saver of the same name must get the same instance, and different names must get separate ones. Conditional bindings are still skipped, as they are in both current filters.

Every caller has to switch over: the add-in's start-up, the designer's start-up, and tests that call DesignerComposition.CreateKernel or LoadSolution, such as the package tests. A test should pin down three things for the add-in kernel after LoadSolution. Its savers are resolved and registered. The tree settings loader and saver of one name share a settings object. The solution is loaded only when ISolutionExistanceChecker reports that one exists.